The solution no longer builds. Code across the projects refers to enum members that the shared enums in PelriNo.Common do not define: setting keys, account types, document types, posting and control strategies, description modes, reporting standards, and a tax class name. Every such reference is a compile error. I want each referenced name to exist so the build succeeds. Values that are already stored in databases or settings must keep their meaning, and no new name may silently share a number with an existing option unless it is meant to be the same option.

Right now these enums carry only the members the application was first built with. Most members take implicit values, numbered by position. A few, such as the tax class block with MarginScheme = 7 and ImportedGoods = 8, use explicit numbers. Callers elsewhere use names like SalesAccount, CashSalesPayment, PurchaseOrder, StockTransferIn, Subtractive, AlwaysExchangeRateVariance, Hide, EnteredQuantity, HeaderOnly and ImportedService. None of these names exist in the enums, so the compiler stops at each reference. Sibling enum files in PelriNo.Enums and PelriNo.BO.Others have the same gap and need the same kind of fix alongside this one.

I could rewrite every caller to use an existing member. But many of these names have no clear counterpart. Guessing would quietly change behaviour at sites I don't fully understand. Adding the missing members is the smaller and more honest step. Whether each caller's logic is right stays a separate question.

The main risk is the numbers. These enums are almost certainly persisted by XPO, so every existing member must keep its value. I therefore append new members at the end, each with an explicit value, and I never insert them between old ones. Where I can see the implicit sequence, the new value continues it. ForexPostingStrategy ends at Group, so the next is 2. GLAccountType ends at Both, so None is 3. The setting-key enum ends at UnrealisedForexLossGL = 41, so new keys start at 42. On the document-type enum I start at 151, and on the account-category enum at 17 after DP.

For several enums the first members fall outside what I'm editing. These include the value/percentage enum (Subtractive = 2), the mark-as-received enum (No = 3), the block/warning/need-password enum (Hide = 4), the PV and RV description enums, ReportingStandards (None = 2), and the post-description enum (OverwriteAll = 3). For each one I still need to count the existing members so the new value doesn't collide. If ByPercentage were already 1, for example, Subtractive = 2 would land on ByValueAndPercentage's value.

Some names are meant to be synonyms rather than new options. For those I assign the existing member instead of a fresh number. Examples are None = NONE in the setting-key and account enums, and ImportedService = ImportedServices. The matching approach in the credit-control enum is Terminate = Block and Password = NeedPassword. This keeps persisted data meaning the same thing. The catch is that Enum.GetName and ToString will return only one of the duplicate names for that value, so display or parsing code may see the older name. A few names are unclear: currency next to Currency, glspact, tblGLAccountMaster, and the *CM1 variants. I add them exactly as referenced. The new members carry no XafDisplayName, so XAF dropdowns will probably list them by their raw identifiers. That needs a look before they reach users.

A test should pin down three things. First, existing members keep their current numeric values, for example that Group is still 1 and UseMFRS unchanged. Second, no new member shares a value with an existing one, except the deliberate aliases. Third, each alias resolves to its intended target. A full solution build is the other check, to confirm no references remain unresolved.